A page session has no way to report a page's geometry. Callers that need the page's MediaBox, its CropBox, or the visible area have to dig through the page dictionary themselves. They also get inheritance from parent page-tree nodes wrong, and they mishandle pages with no CropBox or with malformed box arrays. The session should expose the page's media box, crop box and visible rectangle, with inheritance handled correctly. It should also give the document/animation information it already holds.

Right now PageSession holds the page root and the reader, but nothing turns the box entries into a Rect. I'll add one private helper, ReadBox. It fetches the key through GetRoot().GetInherited(reader, key, "Parent"), so a box defined on an ancestor node still applies. It passes the result through PdfReader.ucc, which probably resolves an indirect reference; that needs a look. It treats the value as a ValueList only if it has more than three entries, and converts it with anod(). Anything else, whether missing, the wrong type or too short, gives Rect.Empty. The MediaBox and CropBox accessors are thin wrappers over that helper. There is also an accessor for the stored animation field. Its summary says "document", which is unclear and worth checking.

The visible rectangle is the CropBox clipped to the MediaBox. If either box is empty, it falls back to the other. Otherwise it takes the intersection edges. I clamp right and top with Math.Max against left and bottom, so disjoint boxes give a zero-size rectangle rather than a negative one. I'm assuming vzd/vze/vzf/vzg are x, y, width and height, and that the static Rect.vzd builds from corners; both need confirming. Tests should pin down these cases:
- a MediaBox only;
- a CropBox inherited from a parent node;
- a CropBox larger than the MediaBox;
- disjoint boxes;
- a three-element array yielding Rect.Empty.